In the RTF-to-HTML writer, the method that builds the inline style for a text run (writeNonHTMLAttributes) uses local variables named text, text2 and text3. These names say nothing about what they hold. Someone reading the method has to trace every use to learn that one is the CSS string being built, one is the "; " separator and one is the font family. I want these locals to have names that describe their roles, so the method reads plainly. The HTML it produces for any run must stay exactly the same. The same kind of cleanup is going on in other utility classes at the same time.

Today writeNonHTMLAttributes returns early when a font span is already open and fontAttributes equals the run's attributes. Otherwise it builds a CSS declaration string in a local called text. If a Foreground color is present, it appends "color: " and the converted color. If a FontSize is present, it appends "font-size: " and the integer value followed by "pt". If a FontFamily is present, it appends "font-family: " and the escaped family. Before the second and third entries, it inserts the "; " held in text2, but only when the first flag says something has already been written. The family string itself sits in text3. If the result is non-empty, the method closes any open b/i/u tags through writeEndMask(fontMask), then calls startSpanTag with the string and records the attributes.

The problem is only readability. Names like text, text2 and text3 force the reader to work out each one's role from its uses. I'll rename them to style, separator and fontFamily. I'm keeping everything else as it is: the StringBuilder chains, the order of the three checks, the first flag and the existing comments. That way the change is a pure rename that can be checked line by line. I could also move to a single StringBuilder or a join over a list, which would be tidier. But that would mix a behavioural-risk edit into what should be a no-op, and it would make review harder. That can come separately if wanted.

There are no new edge cases, since control flow is untouched. The cases worth keeping in mind still hold. When no attribute is present, style is empty and no span is written. When only a later attribute is present, first stays true and no leading separator appears. The font family still goes through encodeAttributeValue because it lands inside a double-quoted attribute. The renamed locals don't clash with anything else in the method. The other classes getting the same treatment are independent and need nothing from this one.

Tests should pin the exact output string for a few combinations: color only, size only, family only, and all three, giving "color: …; font-size: Npt; font-family: …". They should also cover a family containing a double quote, to show the escaping is still applied. Finally, a test should repeat a run with attributes equal to the open span and check that nothing new is written.